The TorlaNor5 installer is being made to run on non-Windows hosts, but the IIS7 caching step still breaks there. To find the "torlanor" site, or to fall back to "Default Web Site", it walks the children of the IIS 6 metabase W3SVC entry through DirectoryEntry. That IIS:// metabase exists only on Windows. Elsewhere the lookup fails, and caching is never enabled. The step should find the same sites by name on any platform. On Windows it should keep behaving exactly as it does today, so the caching configuration is applied wherever the installer runs.

Right now the caching method builds a DirectoryEntry for w3SvcPath and loops over w3svc.Children twice. The first pass looks for a ServerComment equal to "torlanor", ignoring case. The second pass runs only when targetWebSiteExists is still false and looks for "Default Web Site". Each loop does the same null checks on Properties["ServerComment"] and its Value before comparing. The whole lookup rests on the metabase, which is missing off Windows. The ServerManager used inside the loop bodies to commit the change is a separate dependency, and it does not need the metabase.

I'll pull the site-name gathering into one private helper that returns a list of ServerComment strings. Both loops then just compare strings. On Win32NT the helper keeps the current behaviour: it walks w3svc.Children and skips any entry whose ServerComment or its value is null. On any other platform it reads the names from a new ServerManager's Sites, because a site's ServerComment and its name match. This mirrors what the related installer changes do for chmod, sc.exe and the service controller: branch on Environment.OSVersion.Platform and keep the Windows path untouched. I'm not reaching for ServerManager on Windows too, since that would change proven behaviour for no gain. The helper builds a full list instead of yielding lazily, so both call sites get a plain collection. It also doesn't dispose the ServerManager it creates off Windows; that is a small wart, and I should probably wrap it in a using block.

A test should check that on non-Windows the "torlanor" site is matched whatever its casing. It should check that "Default Web Site" is used only when no torlanor site exists. On Windows, entries with a null ServerComment must still be skipped without throwing.